A composite reversible action in the reporting document model reverts its child actions in the same order they were executed. Later actions can depend on state left by earlier ones, so undoing front-to-back can corrupt the document. Reverting a composite should undo its children last-executed-first.

Right now RevertInternal walks this.actions in forward order. It calls Revert on each child whose Status is ReversibleActionStatus.Executed and returns the first result whose EndState is not Success. Because the order is forward, the first child gets undone while later children's changes, which may have been built on top of it, are still in place. That is the bug. The fix is to iterate this.actions.Reverse() so each child is undone on exactly the state it left. I keep the skip for children that didn't execute and the early return on failure. With reverse order, a failure leaves the earlier executed actions untouched, so the comment needs updating to say so.

One thing needs a look. If this.actions is a List<T>, calling Reverse() may resolve to the in-place void method instead of the LINQ extension. The field's type has to be checked. Tests should record the revert order across several children, confirm that non-executed children are skipped, and confirm that a mid-way failure leaves the earlier children unreverted.